The emoticon tests include a case for the side menu's new-pack badge: the category check at sign-in flags added or changed packs, and closing the settings clears the flags. After that check, though, the code raises the badge, and that step reads Application's resources. Mono cannot load those, so the case cannot honestly run in this suite. I want the suite to hold only what actually runs under Mono. The badge path should be recorded as followed through the code, alongside the other such paths, so the class summary stays an accurate map of what is and isn't tested.

Today New_packs_are_flagged_and_cleared builds a category list with four entries. One is hidden, one is unchanged, one is added by the server and one has a changed date. It seeds category.data through CachedCategories("21,22") and puts three categories into EmoticonList.Instance().EmoticonCategoryDic. Then it calls GetData("CategoryList", "0", "check"), waits until NewCategoryList contains "22", checks the first two entries and the request URL, calls NewEmoticonClear, and finally reads new_category back out of the file.

The trouble is what happens after the check. When new packs are found, the check goes on to raise the badge for the side menu, and that step reads Application's resources. The class summary already explains that anything touching Application does not load under Mono, and it lists such paths as followed through the code rather than run. The category list building, the bundled lists and sending a picked emoticon are all there. This test sits on the same kind of path, so it runs code that the suite elsewhere admits it cannot load. Whatever it observes under Mono probably depends on how far the check gets before the badge step.

I could try to make the badge step testable, for example by hiding it behind something the test can replace. That would mean reshaping production code purely to serve this suite. Other cases here handle the same constraint by documenting the path and leaving it untested, so I'll do the same. I'll delete the test and extend the summary's list of untested paths. The new entry says that the new-pack badge, which the sign-in's check raises after building the category list, is followed through the code. I'll reflow the sentence so the bundled lists and the emoticon-sending chain still read correctly after it.

Once the test is gone, the newCategory parameter on CachedCategories has no caller that passes it. I'll drop the parameter and write an empty new_category literally. The remaining tests call CachedCategories() with the default, so the file they get is byte-for-byte the same. Its doc comment ("pack 20 offered, not in use") still fits. I should check afterwards whether the using directives for JObject, List or Linq are still needed elsewhere in the file, and remove any that are now unused.

Other test files are being tidied in the same spirit. Cases that don't fit the suite are being removed, and new ones target paths that do run, such as the OTP mail resend and the file-share window's room search. Nothing here depends on those, but the same rule drives all of them. Tests should exercise what runs under Mono, and the summaries should name what is only followed through the code.

There is no new test to add for the badge itself. What I need to confirm is that the remaining emoticon tests still pass with the parameterless helper, especially the one that waits for B001 and B002 to download and checks EmoticonItemDic["20"]. I'll also reread the class summary to make sure it now covers every Application-bound path the suite avoids.